Several game-object classes, including the boss armour piece, spell out fully qualified names such as System.Math and Microsoft.Xna.Framework.Graphics.Model inline. This makes the code noisy and inconsistent. I want these files to use short type names, with no change in behaviour.

In the boss armour piece, the static armourModel field is declared as Microsoft.Xna.Framework.Graphics.Model. The location-based constructor computes offset with System.Math.Atan2. Nearby files do the same with TitleContainer, XmlSerializer, RumbleHandler, OptionSettings and the Enemies.* prefixes. These are only naming choices, so I will shorten the references to Model and Math.Atan2 and keep the arithmetic exactly as it is. That includes the radians-versus-degrees comment, which describes existing behaviour and is not part of this cleanup.

Shortening only works if the needed using directives are in place. This file probably already imports System and Microsoft.Xna.Framework.Graphics, though its use of Vector3 and MathHelper only shows an import of Microsoft.Xna.Framework, so I still need to check. Where a sibling file lacks an import, I add it, for example System in the projectile file and GameLibrary.Rumble in the boss file. I also need to confirm that no type named Math or Model inside the Ascension namespaces shadows the intended one. A clean build is the main check. Beyond that, a test should pin down that offset still equals Atan2(Y, X) for a given location.